The rota app has several rough edges. It can fail to start when its data file is missing or cannot be read, when a fresh install should simply begin with empty elder and publisher lists. Adding a name that is already listed does not select it, so a following Edit acts on whatever was selected before. When the elders run past the end of the publisher list, the rotation restarts from the first publisher instead of carrying on round. Deleting the last publisher while elders remain breaks Save & Update. Saving should still work there, and the next start should load cleanly.

The constructor loads the data through ReadDatabase and assigns the result straight to _modelData. A missing or unreadable file probably yields null, and everything that builds the collections from _modelData then fails. The model class has the same weakness one level down: its elder and publisher lists begin as null, so even a freshly constructed model cannot be added to or sorted. I will fall back to a new ElderlyInfirmRotaDataModal when the read returns null, and start both backing lists in the model as empty lists. A default model is then a usable, empty dataset. Existing files still deserialize as before. I have not yet checked what ReadDatabase does on a parse error, beyond the constructor relying on a null result.

Both add methods insert in sorted order by testing String.Compare(...) == -1. The documented contract is only "less than zero", so I will test < 0 and stop relying on the exact value. The selection has a different problem. SelectedElder and SelectedPublisher are set only on the insert paths inside the "not already present" branch. When the name exists, the method returns true without selecting it, which is why a later Edit hits the wrong entry. I will move the assignment after that branch, so the name is selected whether it was just inserted or already listed. The sorted-insert path sets it inside the loop, which is harmless, and I will update the comment that describes the duplicate case.

For the schedule, after each elder the code moves startingPublisher on by (numberOfPublishers+1) * (numberOfMonths+1). Whenever that passes publisherCount, it resets to 0, which is the restart users see. I will take the value modulo publisherCount + 1, so the rotation keeps going round the publishers. The same block appears twice, once in the HTML builder and once in the ScheduleData builder, and both need the change or the two outputs will disagree. The guard stays as > publisherCount, so values within range are left alone.

That modulo raises an edge case. With elders present and zero publishers, publisherCount + 1 is probably zero, and the modulo would divide by zero. The rotation also has nothing to index into. So, after the month list is built and before either output path runs, I will return early when EldersCollection has entries but PublishersCollection is empty, leaving the page as it was. With no elders the loops do nothing, so that case needs no guard. I still need to confirm that saving the data file happens separately from this generation step, so that Save & Update still writes the file when the guard fires.

The test should work through the UI flow. Starting from a saved elder "Ann" and publisher "Al", it deletes the publisher and clicks Update. It then asserts that the data file no longer contains a <Publisher> element, restarts the app, and checks that EldersCollection is exactly "Ann". Further tests worth adding cover selecting a duplicate name on add, starting with no data file, and a wrap-around rotation with more elders than publishers.